Code that needs customer-specific behaviour has no single place to ask which customer it is running for. The customer can be told from the database in use, since each customer's database is named after that customer, whatever the case. We want one read-only check per customer (Toto, TelbeRo, Dorsatec, Obberex, LPS, PriviRio, DorleNex) on the database options manager, so callers stop comparing database names themselves.

The options manager cDBOptMgr exposes database settings as properties, for example lastUser backed by dbOptions, and it has the current database name in Me.database. It has nothing that says which customer that database belongs to. So any customer-specific branch has to compare the name itself, and the casing can easily differ from one place to another. The rule is simple: the database bears the customer's name, in any case. I want that rule written once, in a private helper that uses String.Compare with ignoreCase set to True. Each customer then gets a thin read-only property that calls the helper. I prefer this to a single public method that takes a string, because named properties keep customer names out of the callers and make a typo fail at compile time.

Edge cases: if database is Nothing, String.Compare treats it as less than any non-null string, so every check returns False and nothing throws. The match is exact apart from case, so "Toto2" is not Toto. A test should set the database to variants such as "toto" and "TOTO" and check that only IsToto comes out True. It should also check that an empty or Nothing database gives False for all of the checks. Existing callers that compare names inline probably need to be found and switched over.